Paths to the Logs folder and to log files are built by gluing strings together with a hard-coded backslash. This ties the app to Windows separators and is fragile. Paths should be built in a platform-correct way, consistently across the log, sensor and project editors.

Right now the log class sets _logsFolder to the current directory plus "\\" plus "Logs". It then builds _fullFilename by concatenating the folder, a backslash, and _filename. That happens twice: once for the default "Untitled.efl", and again after a file is opened, where the folder comes from Path.GetDirectoryName on openFileDialog_log.FileName. A hard-coded separator breaks on any non-Windows runtime. It also keeps the same fragile pattern in several places. I'm replacing each of these with Path.Combine, which inserts the right separator and avoids doubled slashes.

The sensor and project (tune) classes repeat the same concatenation, so I'm converting them too, including LoadSensors. That keeps every folder and file path built one way. I still need to search the rest of the project for other "\\" joins. A useful test is to check that the default _fullFilename equals Path.Combine of the current directory, "Logs" and "Untitled.efl", and that the loaded-file path rejoins the dialog's directory and safe file name.